The group chooser holds its member names as a read-only list, but the ECM member browse only accepts a string array as its filter. Callers should be able to pass that read-only list directly, without converting it themselves, and get the same browse behaviour.

BrowseMembers currently takes its member_names_filter as a string[], and then shows the member form with a fixed title and returns "name -obj$ID id" on OK. The group chooser keeps its member names as an IReadOnlyList<string>, so every call site would need its own ToArray. Changing the existing parameter type would ripple into the body and into other callers that already pass arrays, so I prefer a thin overload. It takes IReadOnlyList<string>, converts it with a null-conditional ToArray, and forwards all arguments, including the optional position_setting, to the array version. A null list therefore stays null and gets whatever null handling the array version already has.

One risk is overload ambiguity. A string[] matches both signatures, but the exact array match should win. A literal null is no different. With no cast, null fits both string[] and IReadOnlyList<string>, but string[] converts to IReadOnlyList<string>, so I expect the compiler to pick the array version. Tests should pin down that a list and the equivalent array give the same result, and that a null list behaves like a null array.